When rtl_fm cannot open its tuner and exits right away, the RTL-FM receiver still reports itself as running. The receiver should go offline once a listener wants audio and rtl_fm gives nothing. The rtl_fm process should also always be cleaned up, even if reading fails.

Today the reader loop sets `running = true` as soon as `Process.Start(RTLFMSetup())` returns, before any audio arrives. If rtl_fm exits at once, for example because the tuner can't be opened, the read returns 0 and the loop breaks. `running` is never cleared, so status keeps saying the radio is online. Also, if `Read` or `audio.HandleData` throws, the `HasExited`/`Kill` check is skipped and the child process can be left behind.

I'll set `running = true` only after a read returns data. A zero-byte read means rtl_fm has exited, so there I set `running = false` and sleep 500 ms before breaking, so the outer loop doesn't restart a failing process in a tight spin. The kill goes in a finally block so it runs on every exit path. A test should start rtl_fm with no usable tuner, ask for audio, and check that the receiver reports offline.